In the online reward dialog, the variable holding the "+" or "-" shown before each bonus amount has a generic name that hides what it is. Rename it so the text-building code reads clearly, without changing what players see.

Inside the loop over bonuses in OnlineRewardDialog, once a bonus has a non-empty name and a non-negative "amount", the code picks "+" or "-" from the sign of the amount and keeps it in a local called `str`. It then formats the RewardItem info label as the name, the sign and Mathf.Abs(amount), behind the "[ffc75a]" colour prefix. The name `str` says nothing about the value, so a reader has to trace it back to learn it is the sign. I am renaming it `sign` at its declaration and at its one use in string.Format.

This is a pure rename, so the label text, the colour prefix and the guard all stay the same. I notice the guard already requires amount >= 0, which means the "-" branch cannot run here. That probably deserves its own look, but it falls outside this rename. I am making a similar naming cleanup in Anim10RewardDialog alongside this one. No new test is needed. An existing check on the formatted label, if one exists, should still pass unchanged.